The game reads its save files with Windows-only backslash paths under Application.dataPath, so the level-select scene cannot load unlocked-level data on macOS or Linux, or in a non-Windows test harness. Level progress should load and save on any platform.

In Awake, SetScene reads levelDataUK.txt and levelDataRussian.txt by appending "\\PlayerData\\..." to Application.dataPath. On non-Windows systems a backslash is a normal filename character, not a separator, so the read looks for a file literally named with backslashes and throws. That breaks the Battles map, which decides which level buttons are shown from those counts. CheckWin builds its levelData and Data.txt paths the same way for reads and writes, so it needs the same fix, or progress will load but never save.

I could switch to Path.Combine, but plain forward slashes are the smaller edit. They work on Windows too, and they keep the concatenation style of both files. Tests should copy the Assets folder to a temporary directory and point Application.dataPath there. They should write levelDataUK.txt and check which buttons the Battles scene shows, including Final appearing only once the Russian count goes past 5.